When the power supply is unplugged while Form2 is polling and the user ends Form2, Form1 tries to reopen the serial port and fails with an unhandled exception. The user should instead see an error message and get back a usable Form1 that can connect again once the device is back.

After Form2 closes, Form1 sets serialPort1.PortName and BaudRate from GlobalRef.com_port and GlobalRef.baudrate, calls serialPort1.Open(), then resets timer3_zaehler and enables timer3 so the port is closed again on the next tick. If the device has gone away, Open() throws. Nothing catches it, so the exception escapes the handler and probably takes down or destabilises the application. I'll wrap the port setup, the Open call and the timer start in a try block, and show ex.Message in a MessageBox titled "Fehler" with an error icon. I'll keep the timer start inside the try, because when the open fails there is nothing for timer3 to close.

A test should unplug the simulated device while Form2 runs and dismiss Form2's "Bitte Beenden" message. It then ends Form2 and expects a "Fehler" box with the OS error text ("No such file"). Form1 should be visible with button_ok enabled. With a fresh device attached, reconnecting should light led_u. The test helpers need a reusable message-text check for this.